Two boolean properties in this view model throw when FilterCollection is empty or not yet set, because they read its first element right away. This can break the view when no filter items exist. They should simply return false in that case.

Both getters assume FilterCollection holds at least one item. The first one checks Count >= 127 and then reads FilterCollection[0].Name to compare against "EL6751-0010". If the collection is empty, that index throws. If it is null, even reading Count throws. The second getter reads FilterCollection[0].Name before anything else to compare against "EL6731". The fix is to guard at the front of each condition. Treating a null or empty collection as "false" fits the existing behaviour, where the unusual cases already return false. Short-circuit evaluation keeps the index access from running. The later SelectedFirstItem null check in the second getter stays as it is.

Other properties in the file that index FilterCollection probably need the same look. Tests should cover a null collection, an empty one, a first item named EL6751-0010 or EL6731, and the ordinary case that returns true.